The employee salary statistics grid endpoint returns salary data to any caller, even users who lack the privilege for the branch salary statistics page. Requests from users without that privilege should be refused, just as other protected dashboard views are, so salary figures stay restricted.

Right now EmployeeSalaryStatistics_Read builds an EmployeeSalaryStatisticsRepository, calls GetStatusEmployeesSalaryDetials with the search object, and returns the result as JSON. Nothing checks the caller's privileges first, so anyone who can reach the action gets the data, even when the page that hosts the grid is closed to them. The fix is to run the existing CheckAuthorization helper against ConsolidatedDashboardPrivileges.EmployeeSalaryStatisticsBranchPage at the very top of the action. Doing it before the repository is created means no query runs for a caller who is refused.

When the check fails I return View(UnAuthorized). That follows the controller's usual pattern, though a grid's AJAX call probably won't render an HTML view well. I still want the existing convention here. Tests should confirm that a user without the privilege gets the unauthorized result and no data, and that an authorized user still gets the same JSON as before.